The module purchase code in the shop/inventory GUI casts each bought module to its concrete kind (weapon, engine, shield, equipment) before fitting it to a free mount point, and casts the fitted module's sprite to Sprite again when building the mount-point button. These casts look redundant and make the code harder to read. The wanted outcome is the same behaviour with the casts gone: buying still fills the first free matching slot and deducts the price, and the mount-point buttons look as before.

Today each purchase branch looks up a free mount point with `MountPoints.Find`, matching `IsOccupied == false` and the right `Slot` flag in `AllowableType`. It then calls `mp.InstallModule(module as Weapon)` (or Engine, Shield, Equipment) and subtracts `module.Price` from `Controller.Monies`. When the buttons are rebuilt, `mp.Module.Sprite as Sprite` is read and its rotation is set to zero. I believe `InstallModule` takes the common module base type and `Module.Sprite` is already typed as `Sprite`, so I think both casts do nothing. I still need to confirm both signatures before relying on that.

There is one thing to check first. An `as` cast yields null when the type does not match, so dropping it changes what gets passed if a branch could ever see the wrong kind of module. Each branch is probably entered only after checking the module's kind, in which case the cast always succeeds and removing it changes nothing. I also need to make sure `InstallModule` has no overloads per concrete type. Without the cast, the call would then bind to the base overload and could skip type-specific setup. I am not keeping the casts as a safety net, because they would hide a mismatch as a null rather than prevent it.

The sprite is still used uncloned, so zeroing its rotation still affects the fitted module's sprite, as the comment says. The same kind of tidy-up is going on in neighbouring GUI code: inlined temporaries and method-group event subscriptions. A test should buy one module of each kind and check that it lands in the first free slot with the matching flag, that the price is deducted once, and that nothing is installed or charged when no slot is free.